Several public methods in the menu handler take a parameter called `temp`. These are `aboutUsDialoug`, `settingsDialoug`, `carSelection` and `changeQuality_Settings`. The name says nothing about what the value means, so anyone wiring these to UI buttons or reading the doc comments has to read each method body to learn whether it is a show/hide flag or a quality choice. Please give these parameters names that describe their role. Behaviour must not change, and callers that pass values positionally must keep working unchanged.

Right now `aboutUsDialoug` and `settingsDialoug` take a bool `temp`. They play the button-click sound, then activate or deactivate their dialog object depending on whether `temp` is true or false. `carSelection` also takes a bool `temp`. It toggles `carSelectionScreen` and `carSelectionObj`, sets `inCarSelection` to it and `inLevelSelection` to its negation, and hides `level_selection` when it is true. When it is true it also resets to car 0. `changeQuality_Settings` switches on an int `temp`, and its doc comment maps choices 1, 2 and 3 to quality levels. In every case the parameter means "show this" or "which option was picked", and `temp` hides that.

I'll rename the bools to `show` and the int to `choice`. I'm keeping this to a pure rename. The if/else-if on true and false in the two dialog methods could collapse into a single SetActive call, as `carSelection` already does. That would be a behavioural refactor, though, even if a trivial one, and I'd rather keep this change purely about naming. The same naming cleanup is happening alongside in the sound manager (`volume`, `clip`) and the coin-typing script (`coins`), so the project ends up consistent.

C# named arguments would break if any caller writes `temp:` explicitly. I should search the project for that, but Unity button events and ordinary calls bind positionally, so they probably don't care. The doc comments in the menu handler don't mention `temp` by name, so they need no edits, though the coin-typing script's comment does name `temp` and needs the same rename. There is no behaviour to test beyond confirming that the project compiles and that the dialogs, car selection and quality buttons still respond as before.